The ICC calculation strategies no longer build against the current contracts. The concrete-weight check compares against an enum member that is no longer there, `EConcreteWeight.NormalWeit`. The lookup of the view controller uses a bare `IViewController`, and after the contracts were reorganised that name no longer resolves to `VALDEZO.Contracts.IViewController` on its own. The strategy files need to compile against the consolidated enums and the contracts interface again. The lambda factor and the proof results must stay exactly as they are today.

This strategy gets the current `IPosition` from the view controller's `Model` in two places: once in the main proof path and once in `SetMaxEffectProof`. Both places cast to `IViewController` and request that type by its bare name. It also sets lambda to 1 when `ConcreteWeight` equals `EConcreteWeight.NormalWeit`, and otherwise uses `ModificationFactorLambda`. The shared enums have been consolidated. Sibling files each used their own spelling: `NormalWeight`, `NotLeicht`, `Normal_Weight`. They now converge on `EConcreteWeight.Normal`, so `NormalWeit` no longer exists. The bare `IViewController` probably clashes with another interface of the same name. The other ICC classes are switching to `VALDEZO.Contracts.IViewController` as well.

I fully qualify the interface both in the cast and in the `GetService` type argument. I do this instead of adding a using directive, because a directive could bring back the same clash. The service has to be requested with the same type under which it was registered, so the request must name the contracts interface. For the lambda, I switch the comparison to `Normal`. Normal-weight concrete keeps lambda 1 and every other weight keeps the user's factor, so results should not change. The related `ECrackedConcreteType` and `EConcreteEdgeFailureType` renames touch sibling classes, not this one.

A test should check two things. For a normal-weight position, lambda must be 1. For a lightweight position, the configured `ModificationFactorLambda` must reach the shear and tension cores. The `position` should also resolve from the registered contracts view controller and not come back null after the `as` cast. I still need to check whether the other strategies that are not yet updated reference old enum names too.